On a link game board with more pass columns than pass rows, or more pass rows than pass columns, the playable cell count comes out wrong, so the board is not filled whole. The count should match the cells actually left playable so every playable cell gets a card.

CreateMap sets _remainCount by inclusion-exclusion, but it pairs the wrong factors. A pass column takes out a whole column of cellY cells and a pass row takes out cellX cells. The current code instead subtracts cellX * _passX.Length and cellY * _passY.Length. When there are as many pass columns as pass rows, the two mistakes cancel, which probably hid the bug. With the 8x6 board, pass columns 0 and 7 and pass row 0, it gives 48 - 16 - 6 + 2 = 28 instead of 48 - 12 - 8 + 2 = 30. So tempRoad is sized too small and some playable cells stay empty. The fix is to swap the multipliers. The intersection term _passX.Length * _passY.Length is already right.

The comment above the formula also needs fixing. Its example of one pass column and one pass row claims 41, but that works out to 35. I'll replace it with an asymmetric example, 48 - 6 - 16 + 2 = 28, that shows which dimension pairs with which. The pair fill still needs an even count, and 30 is even. A test should build that board, start and end the game, and count exactly 30 non-zero cards.